The three-interval (3 AFC) BMLD trials do not behave like the 2 AFC ones. The signal is always scaled to the starting noiseband levels, so the per-ear signal levels that the adaptive run tracks have no effect on what is played. Only masker type 0 stores its noise in BMLD_1.NOISE, and types 1 to 4 produce no phase inversion, no independent right-ear noise and no single-ear masking. The second interval also repeats the first interval's right-ear token. 3 AFC runs should honour the per-ear signal levels and every masker type, just as 2 AFC runs do.

Right now the 3 AFC signal path calls NormalizeLevelToExpectedValue with HeadphonesLevelCorrection plus StartingNoisebanLevelLE/RE. Those are the starting values, so the signal level stays put whatever the tracking procedure does. I'll normalise against LeftEarSignalLevel and RightEarSignalLevel instead. The first trial should still come out at the starting noiseband level, so I need to confirm that Start, or whatever sets up a run, seeds those per-ear levels from the starting noiseband levels before the first 3 AFC trial. If it doesn't, the first presentation will be at whatever those fields held before, and that is worse than the current behaviour.

The masker has two separate problems. When the noise is assembled for the second interval, only maskerstart_LE is redrawn with NarrowBandNoiseBMLD. With MaskerType 2 the right ear then reuses its first-interval noise, so the two ears get different amounts of token variation. I'll redraw maskerstart_RE at that point as well.

The larger problem comes after the buffers are built. Only MaskerType 0 copies NB_noise_LE2 and NB_noise_RE2 into BMLD_1.NOISE, and the N#.wav file is written from the raw buffers whatever the type. Types 1 to 4 are never applied at this stage, and NOISE is not filled for them. I'll bring this in line with the 2 AFC mapping. Type 1 inverts the right ear. Type 2 gives the right ear its own narrowband token, drawn into INCre_RE and copied into each of the three interval slots. Type 3 zeroes the right ear and type 4 zeroes the left. After that, NOISE is always filled from the buffers, so NOISE and the saved file agree. Because the type-2 step overwrites the whole right-ear buffer, the right ear ends up with one independent token repeated across the three intervals, and the redraw in the second-interval loop no longer decides what it hears. I should check that the 2 AFC path really treats type 2 this way before calling the two paths matched, and confirm that INCre_RE is declared where this code can see it. I'm doing the transformation in place on the buffers, not on NOISE alone, because the wave file is written from the buffers and has to match.

Indexing needs care. The type-2 copy runs I from 1 to INCre_RE.Length - 2 and writes at SignalDurationPoints + I and 2 * SignalDurationPoints + I. That only fits if NB_noise_RE2 is at least three signal durations long and the token is no longer than one interval. I'll check how NarrowBandNoiseBMLD sizes its output against those buffers. The flip and zeroing run over the full length of NB_noise_LE2, so the two buffers need the same length. Other generators change alongside this so that their noise and signal arrays are always filled whatever the type, and they should be checked for consistency.

A test should fix several things. For each masker type from 0 to 4, NOISE(1,·) and NOISE(2,·) should equal the saved buffers. Under type 1 the right channel should be the negation of the left. Under type 3 the right channel should be all zeros, and under type 4 the left channel. Under type 2 the right channel should differ from the left. Changing LeftEarSignalLevel or RightEarSignalLevel between 3 AFC trials should shift the normalised signal level by the same number of dB.